The progress controller carries a forwarding alias for UpdateMainProgress whose name is an unreadable hex string, and it tells readers nothing. Remove that alias so the progress helpers only expose names that can be understood and searched, and leave behaviour unchanged.

The controller defines a long run of one-line aliases, including SetThreadProgress, UpdateThreadProgress, SetProcessValue, IsTaskCancelled and IsRunning. Each takes a Guid? and a double and forwards straight to UpdateMainProgress. One of them, c26855c9fcd5a178a5130bb81afda01c7, has a name with no meaning at all. Any caller using it hides which operation it performs. I am cleaning up the same kind of hex-named alias elsewhere: one for WriteLogEntry and one for ParseDouble. In ArticleImport I am pointing their callers at the real methods, so dropping this alias follows the same pattern.

I am deleting only this alias. I leave the other aliases alone, because their names still say something and trimming them is a separate decision. Before deleting it, I need to search the project for any remaining caller of c26855c9fcd5a178a5130bb81afda01c7 and switch each one to UpdateMainProgress. The alias is internal, so callers outside the assembly should not be affected. A successful build is the main check. Any existing test on progress updates should pass unchanged.